Printing from Options > Configure does produce one page per tab, but every page comes out as a plain, light, empty tab. None of the checkboxes, labels, text boxes or frames on the tab appear. The point of the Print button is a paper record of the configuration, so blank pages are useless. Each printed page should show the tab's controls as they look on screen. The existing test only counts pages, so it should gain a check that catches blank pages as well.

Today the print handler takes the tab page at currentPageIndex, creates a bitmap at the tab's size, calls DrawToBitmap on it, and draws the result at the top-left of the margin bounds. Under Mono, DrawToBitmap paints only the control itself and not its children, so each page is just the tab's background. A second possible cause is that tabs other than the selected one are not visible, so their controls may not count as visible. To cover that, I select each tab before capturing it. printButton_Click then has to remember the tab the user was looking at and put it back after the dialog closes, whether or not they printed.

The fix is to paint the children myself. After the tab draws, I walk its Controls recursively and draw each visible child into the same bitmap at the parent's offset plus the child's Left and Top, then descend into that child with its rectangle's location as the new origin. I iterate from the last index down to the first so back-most controls are drawn first and front ones end on top. Hidden controls are skipped, along with everything under them. Scaling stays out of scope: large tabs can still be clipped, as the doc comment already says.

For the test, I pull the existing print-and-wait logic out into a helper that returns the PDF path and the tab count. The page-count test keeps using it. A new test rasterises the PDF with pdftoppm at 36 dpi into a temp folder and requires every page PNG to have more than 100 pixels with brightness under 0.5. A page without its controls is almost entirely light, so that threshold should tell drawn controls from an empty tab.